When the host restarts the game in a fresh work folder, the game's static references to scene objects and view models (a singleton's instance, a cached view model) survive from the previous run. After the reset they point at destroyed objects or stale state, so a second run does not behave like a new process. The game also expects a GameManager object carrying its game manager view and the "GameManager" tag on the kernel, and the host never creates one. Restarts should start clean, and that object should exist.

Today the reset resets the Engine, destroys the uFrame kernel, sets Application.WorkFolder, rebuilds the SceneManager table and loads KernelScene plus IntroScene additively. Static fields in the game assembly are never touched. Any static that caches a UnityEngine.Object or a uFrame.MVVM.ViewModel keeps its old value after DestroyKernel. The game probably checks such a field for null before it creates or finds the instance, so it reuses a dead object. The kernel builder adds only the leaf ISystemLoader and ISystemService MonoBehaviours under "Systems" and "Services". Nothing places a GameManagerView.

Listing each singleton by name would break whenever the game adds one. Instead, right after the kernel is destroyed and before any scene loads, I reflect over game.GetTypes() and null every static field whose type is assignable to UnityEngine.Object or ViewModel. I skip open generic types, because their fields cannot be set. I skip readonly and const fields, which cannot be reassigned. This sweep leaves some state alone: fields typed as object or an interface, and collections of objects. I accept that for now.

For the game manager, I look the type up with GameType("GameManagerView") and do nothing if it is missing. Otherwise I create a "GameManager" GameObject with that component and tag "GameManager", parented to the kernel. The tag must be defined in the project, or setting it throws, so that still needs a look. A test should run two resets in a row. It should assert that a static singleton field is null before the second load, and that the kernel has a child carrying both the tag and the component.